In the selection chat, a turn's group of reference suggestions only lists the first twelve cards. Beneath them is a "Review all suggestions" button, but clicking it redraws the conversation with the same twelve cards, so the rest can never be reviewed or acted on. Clicking the button should expand that turn's group to show every suggestion and keep it expanded through later re-renders, so users can work through large proposal sets.

Right now `AddProposalGroup` always takes `cards.Take(12)`. The "Review all suggestions" button, which appears when `total > shown.Length`, only calls `RenderConversation()`, and that rebuilds exactly the same truncated view. The cap is also applied earlier, in `RenderReferenceProposals`. Its collecting callback keeps counting `total` and gathering names, but it returns once `cards.Count >= 12`, so cards beyond twelve are never created at all. That means raising the limit inside `AddProposalGroup` alone would not help. Both places need to know whether a turn has been expanded.

Since everything is rebuilt from scratch on each render, that choice has to live in view state outside the render pass. The code already does this with `expandedProposalGroups`, keyed by `turn.Id`, so I'll add a `HashSet<Guid>` of turns showing every suggestion, following the same pattern. The click handler adds the turn id and then re-renders. The early return in the collector is skipped for ids in the set, and `AddProposalGroup` takes `cards.Count` instead of twelve for them. Once the full list is shown, `total` equals `shown.Length`, so the button drops out by itself.

I'm not clearing the set on library change for now. It only widens a display limit, and the `CanAct` guard on generation and library still protects actions, though it deserves a look. A test should check that a turn with more than twelve proposals shows twelve cards and the button at first. After a click it should show all cards with no button, other turns should stay capped, and the expanded state should survive another render.